The popup drawing code in the DalvaVo namespace uses misleading names. The rectangle for the frame behind the message is called a "hidden background", and the padding around the text is called a "shadow offset", though neither relates to hiding or shadows. There is also an unused copy of the text colour. Clean these up so the layout code reads accurately, without changing what is drawn.

The frame is built from the centre of the screen and the measured text size. It reaches 120 px past each side of the text, its left edge is the smaller of that position and the centre minus 300, and it is at least 600 wide and 200 tall. That rectangle is drawn with frameTexture and popupSource once TransitionAlpha reaches transitionThreshold. The 120 is named shadowOffset, which is easy to confuse with the real shadow offset, drawShadowOffset (2, 3), just above it. The rectangle is named hiddenBackgroundPosition, although it is a visible frame and not only a position. I'll rename them to framePadding and frameRectangle, which match the comment that describes the layout. I'll also drop blackText. It is only an alias of textColor, and in the code I'm touching nothing reads it, but I still need to search the rest of the method before deleting it.

This is a pure rename. I won't change any arithmetic: the Math.Min/Math.Max expressions, the 300, 50.0f, 600 and 200 constants, and the 1.7 factor all stay as they are. The only use of the rectangle to update is the spriteBatch.Draw call. Behaviour shouldn't change, so a check only needs to confirm the frame bounds are the same as before. For example, text 200 px wide on a 1280 screen should still give a frame whose left edge is 340 and width is 600.